An order built from a table alert loses two of the alert's order settings: the order it is bound to ("BoundOrder") and the text to confirm before placing it ("ConfirmMessage"). These need to travel with the order. Otherwise a bound or confirm-first alert either places the order unbound or places it without asking.

The order class already carries account, leverage, the LOA check and an extension, each as a private field with a Set/Get pair. Nothing on it can hold a table alert's BoundOrder or ConfirmMessage. So wherever an alert is turned into an order, those two settings probably get dropped. I'll add two string fields with the same Set/Get accessor style as the rest of the class, so reading and writing code that walks these accessors fits without special cases. I'm using a plain string rather than a reference to another order object because the alert stores the bound order as text. An empty or null ConfirmMessage means no confirmation is asked.

Clone needs a check. Its comment says the copy's SL/TP and second leg can be changed independently. It probably copies the remaining fields too, and it must keep these two strings, which are immutable and safe to share. The code that loads and saves alert orders, and the place that shows the confirmation, still need a look so they set and read these values. A test should round-trip both values through an alert, confirm Clone keeps them, and confirm an empty message leads to no prompt.